Typing a word from a vendor's notes into the Vendors tab's search box should find that vendor. The notes are stored as RTF from the vendor form's notes box, so the search has to match the plain words a user sees, not the markup around them.

The vendor form's notes box saves its contents as RTF, so a vendor's Notes field holds control words and braces around the visible text. Matching the search text against that raw string works only by chance, and the markup could produce false hits. Assets store plain notes, and a companion test does the same check there, so vendors are the case that needs the RTF form pinned down. I still need to look at how the vendors view builds its filter and whether it already reduces the notes to plain text before matching.

The test should build the notes the way the form does, through a RichTextBox's Rtf property, instead of writing RTF by hand, so it keeps working if the format details change. It saves one vendor, opens the Vendors tab, types "forklift" into SearchBox, and asserts that the Vendor Name column holds only "Lift Hire". It reuses the existing OpenVendorsTab and CellsOf helpers.